In this drive manager view model, many property setters use the wrong name when they raise change notifications and when they write values to the drive's object dictionary. Bound controls for properties such as ControlLocal, HomingCurrentLimit, EncoderIncs, Feed, HomingStrokeRatio, PositionStatus, WorkingMode and Locmod do not refresh after a change. The values written to the object dictionary are also filed under a name that does not match the property. Every notification and every dictionary update should carry the exact property name, so the UI stays in sync and parameters reach the drive correctly.

The setters in this view model work out their own property name at runtime. Each one calls System.Reflection.MethodInfo.GetCurrentMethod().Name and takes Substring(3) of it. That string is passed to OnPropertyChanged, and often also to UpdateObjectDictionary along with the new value. Inside a setter the method name the runtime reports is the property name with the accessor prefix "set_" in front. That prefix is four characters. Cutting three leaves the underscore, so every name produced this way comes out as "_ControlLocal", "_Feed", "_Locmod" and so on.

That explains both symptoms. PropertyChanged fires, but the name in the event matches no bound property, so WPF-style bindings ignore it and the view stays stale. UpdateObjectDictionary receives the same underscored key. It probably maps property names to drive parameters, so the lookup either misses or files the value under a key nothing else uses. I still need to read UpdateObjectDictionary to see whether it tolerates the bad key or has quietly been compensating for it. If it strips a leading underscore itself, that workaround should come out at the same time.

The fix is to take Substring(4) everywhere this pattern appears, which removes the whole "set_" prefix. The alternatives are nameof, hard-coded strings like the "HomingLinearSpeed", "LeftLimit" and "RightLimit" literals some setters already use, or a CallerMemberName parameter on OnPropertyChanged. Any of these would be sturdier, but each means rewriting every setter or changing a shared helper's signature. For now I want the smallest change that makes the existing mechanism correct. Switching to nameof is a reasonable follow-up.

The setters that already pass literal names to OnPropertyChanged keep doing so. Only their UpdateObjectDictionary calls change. That matters in the two limit setters. Going by the comment, the property near LeftLimit takes raw increments and sends them to the drive, but only "LeftLimit" is notified because the view shows the converted value. So its dictionary key comes from its own setter name, which is probably something other than LeftLimit, while the notification stays "LeftLimit". The right-limit setter has the same split. I leave that split alone. The setters that raise notifications for derived values, such as the stroke length and WorkingMode paths, now notify under their real names too. This also affects the Locmod path: WorkingMode writes through the Locmod property, and Locmod's setter updates the backing field rather than calling back into WorkingMode. Both notifications in that chain now carry correct names, which may make bound mode controls update where they previously did not.

Other view models in the project probably copy the same Substring(3) idiom. That needs a look before I call this done, but this file's setters are what I fix here. Getters would report "get_", also four characters, so the offset would be right there too if anyone ever uses the idiom in one.

A test should set each affected property on the view model and assert that PropertyChanged is raised with exactly the property name, with no leading underscore. Where UpdateObjectDictionary is involved, it should capture the key through a stub or a subclass and check that it equals the property name and that the value passes through unchanged. A separate check should confirm that the limit setters still notify only "LeftLimit" and "RightLimit", and that setting WorkingMode also raises a correctly named Locmod notification.